Setting a single pin direction on port F or port G does not follow the same rule as the other ports. Ports A, E, H and the lower port F pins decide whether to refresh the packed port-direction byte from one shared I/O mode setting. Port F pins 6 and 7 and all of port G instead refresh it based on whether the board has been initialised. The same configuration can therefore leave some ports' packed direction values stale while others update. Every port's per-pin direction setters should follow the one I/O mode setting, with comments that describe it.

Right now the PORTFDIR6 and PORTFDIR7 setters, and the PORTGDIR0 through PORTGDIR7 setters, store the new enum value in their m_ field first. They then rebuild the combined byte from all eight stored fields, but only when m_isinitialised is true. After that they call SetPortFBitCfg or SetPortGBitCfg with the enum's integer value, whatever the flag is. The rebuild maps any nonzero direction to 1, so pins 7 and 0 nonzero give 129. For port G, assigning PORTGDIRS runs its own setter, which calls SetPortGCfg, so one pin change sends the whole port and then the single pin.

The problem is the condition, not the packing. Elsewhere the same decision is being moved onto one field, ioMode. Port A currently uses syncPortDirs. Port H uses a field whose name is unclear. Port E and the lower port F pins use that same field. Keeping m_isinitialised here would leave port F split across two conditions, pins 0 and 1 on ioMode and pins 6 and 7 on initialisation, which is the inconsistency to remove. So I replace each m_isinitialised test in these setters with ioMode != 0. That matches the comparison used in the other files; port H casts to byte there. ioMode needs a look to confirm its type compares cleanly against the literal 0 without a cast here.

I am not taking the other shape the code suggests, the if/else used for port E and port F pins 0 and 1, where the nonzero case sends only the packed byte and the zero case sends only the per-pin call. Adopting it here would also change which native calls fire, not just when the packed byte is refreshed. That is a larger behavioural step than aligning the condition. These setters keep their current structure. The comments stating that SetPortFBitCfg and SetPortGBitCfg run regardless of the guard stay true, and they still warn against moving the per-pin call inside the if.

The edge cases come from the two conditions no longer meaning the same thing. With ioMode zero on an initialised board, PORTFDIRS and PORTGDIRS now keep their earlier value, where before they were refreshed. With ioMode nonzero before initialisation, the PORTGDIRS setter now runs and reaches SetPortGCfg early. Whether that native call tolerates an uninitialised board still needs a look, and the PORTFDIRS setter deserves the same check. Nonzero enum values other than 1 still reach the per-pin calls unchanged, while the packed byte flattens them to 1.

Besides the conditions, the XML and inline comments need updating. The PORTFDIR6 summary mentions "before initialisation", the PORTFDIR7 summary says "only when initialised", and the inline note says "whether or not the board is initialised". All should speak of ioMode being zero or nonzero. Other uses of m_isinitialised, if any, need a look to make sure they don't also gate direction packing. The remaining port F pins between 2 and 5 should be checked to confirm they already use ioMode.

A test should set ioMode to zero, change PORTFDIR6 and a port G pin, and assert two things. PORTFDIRS and PORTGDIRS keep their prior values, and the per-pin config call still receives the enum's integer value. With ioMode nonzero, the same changes should produce the packed byte from all eight fields, for example 129 for pins 7 and 0 nonzero. For port G it should also show that both the whole-port and single-pin configuration calls happen, and the test should check the result does not depend on initialisation state.